The reward window panel misbehaves in several ways. Rewards attach to the wrong window slots: each slot should map to the child at its own position, but inactive slots shift the mapping and it is off by one. The "nothing to claim" popup appears even when something was just claimed. Task entries whose slot has no matching window stay on screen instead of going away. The moving object from the new-message effect is never cleaned up after its delay. Rewards should land in the right slots and the screen should stay clean.

When I build m_WindowsRewardDict, the loop walks positions i from 1 to childCount, and the comment says position i reads child i-1. The code instead uses index, which counts only active slots seen so far. So the first active slot reads child 1, the second child, and any inactive slot before it shifts every later mapping. Using i - 1 makes the key and the child agree whatever the active pattern. index is still incremented, but it no longer picks the child.

The "no rewards" popup (form 1410) is checked right after the lambda is handed off, outside it. bIsAnyGet is only set inside the callback, which probably runs later. At the point of the check it is likely still false, so the popup fires even when something was claimed. I need to move the check to the end of the callback, after the loop that sets the flag. Resetting the flag in other places would not fix the timing, because the check would still run before the callback does.

In the task-building loop, a taskObj whose position fails the lookup falls through and is set up as if it had a window. I want to destroy it and skip the entry, the same way inactive windows are skipped. In the delayed new-message reset, moveObj stays alive after IsNewMsgView is cleared, so I destroy it in that same callback. Tests should check three things. First, a pattern of inactive slots maps each position to child i-1. Second, the popup appears only when nothing was claimed. Third, no stray task or move objects remain afterward.